The response builders construct a response object into a local variable named objResponse and then immediately return that variable. This happens in both the normal path and the training-mode path, and the pattern repeats across several response classes. The extra variable is noise. Returning the object directly would be tidier and behave exactly the same.

In the init ADSDK response class, the fallback branch runs when the JSON deserialization path is not taken. It builds an InitAdsdkResponse with POSID and APPID taken from objIdenitity, plus the strReturnCode and strResponse values, and stores it in objResponse only to return it on the next line. BuildTrainingModeResponse does the same thing. It casts to InitAdsdkRequest, builds a response with ResponseCode "00000" and ResponseText "Approved - Training Mode", assigns it, and returns it. The variable is never read for anything else, so I can return the object initializer directly.

This is purely a tidy-up. The property values, the null-conditional access on objIdenitity, the uncaught cast exception, and the surrounding try/catch all stay exactly as they are. The lane response class has the same two-step pattern, and other response classes probably do too, so I'll apply the same edit to them for consistency. No new test is needed. The existing tests for the fallback and training-mode responses should still pass with identical field values.